Exporting shapes and the On/Off symbols leaks GDI resources. Each render creates a memory device context, bitmap and Graphics object that are not all released correctly, so repeated exports can eventually exhaust GDI handles. The On/Off text lengths are probably never recorded when the texts are first encoded, and the binary output for the pixel data appears to drop the final run record before the length bookkeeping. I want every render to release what it creates, the text sizes set from the encoded On/Off strings, and the output file to contain the complete run data.

Both rendering routines follow the same pattern. They create a compatible DC with CreateCompatibleDC, select a bitmap into it and draw through a Graphics object. Cleanup then calls DeleteObject on the hdc, but a DC made by CreateCompatibleDC has to be freed with DeleteDC. In the shape routine the Graphics is never disposed, and the managed Bitmap bmp is never released either. In the symbol routine g.Dispose() runs only after the DC has already been passed to DeleteObject. My fix is to import DeleteDC from gdi32 beside the existing SelectObject and DeleteObject imports and to use it for the DC. I will dispose the Graphics before tearing down the DC it may depend on, and still select hOldBmp back before deleting hBmp. I also want bmp disposed once the shape routine is done with it. sbmp still refers to that same object after the assignment, so I need to check how callers use sbmp before I rely on this.

In the constructor, _cdeOnText and _cdeOffText are encoded with ASCIIEncoding, but the matching size fields are probably not assigned from them, which leaves them at zero. Setting _cdeSizeOfOnText and _cdeSizeOfOffText from the array lengths through Convert.ToByte keeps them in step with the text that is actually written. Convert.ToByte would throw if a text were ever longer than 255 bytes, and that is fine for "On" and "Off".

In the loop that writes to pf, the current run (p, pcounter and the count i) is not written before dtstart is taken to add the binary length to coil.bin. I will write p, pcounter and then d, holding i & 0xFF and a zero byte, so the record lands before the position is read. A test should check that the size fields equal the encoded lengths. It should also check that the output holds the expected run records and length for a known pixel array, and that repeated renders do not leave the process's GDI handle count climbing.